Two problems in the PostgreSQL client need fixing. First, column lookup fails for tables whose names contain capitals, such as a table created as "orderLines": the name is folded to lower case, so the lookup either finds the wrong table or fails. Second, a connection string built from the settings is parsed wrongly when a value, typically a password, contains ';' or '='. Both should work. Table names should be matched exactly as given, and every setting should reach the server unchanged.

The column query resolves the table with @tableName::regclass. Casting text to regclass parses it the way an identifier is parsed, so an unquoted orderLines is folded to orderlines and no longer matches the real relname. Wrapping the parameter in quote_ident before the cast keeps the capitals and still yields a regclass. Names that are already lower case come out of quote_ident unquoted, so they should behave as before. The existing comment about the query needs a sentence explaining why quote_ident is there.

GetConnection builds its connection string with string.Format and no escaping. A password like pa;ss=word splits into extra key/value pairs. I could escape the values by hand, but NpgsqlConnectionStringBuilder already quotes values correctly, so I'll set Host, Port, Database, Username and Password on the builder and take its ConnectionString. The safe-mode switch to "postgres" stays as it is. Separately, the comment in GetReader wrongly says the connection is left open when ExecuteReader throws. I'll reword it to say Npgsql closes the connection, as CommandBehavior.CloseConnection asks.

For tests, the setup script gets a quoted "orderLines" table with one primary-key column. The public table list then has three entries, and the expected list must include orderLines in sorted position. GetColumnList("orderLines") should return a single column marked as primary key. For the connection, setting Password to "pa;ss=word" and parsing the resulting string back through the builder should give the same password.